The offer query handler no longer builds against the shared UserLanguage enum, which now has named members like English and Italian. It also uses collection-expression syntax the build rejects. The offer list and its localized descriptions need to compile and resolve as before.

Today the offer handler starts each offer's Movements as an empty collection written with the bracket collection expression. When it picks a description, it returns Bezeichnung3 for UserLanguage.Lang3, Bezeichnung2 for Lang2, and Bezeichnung1 for anything else. The shared UserLanguage enum now exposes German, English and Italian, so Lang2 and Lang3 no longer resolve. The empty-collection syntax probably fails under the language version in use, since the delivery note handler needs the same fix. I am keeping the columns as they are: English reads Bezeichnung3, Italian reads Bezeichnung2, and every other language, including German and Undefined, falls back to Bezeichnung1. For the empty list I use target-typed new() instead of an explicit type, because it is the smallest edit.

The order movement handler maps English and Italian to the same columns. The currency handler maps English to Bezeichnung2 and Italian to Bezeichnung3, so that mismatch still needs a look. A test should check each language against its expected description column, and check that offers come back with an empty, non-null Movements list.